Force-adding a root-capable part of a different class to a part collection should replace everything already in it. Today the old parts can linger next to the new root. The collection then ends up mixed and no longer matches its root.

When `Add` is called with `force` and the incoming part has `CanRoot`, the collection currently calls `Remove(EBodyFlag.All)` and then sets `RootParts` to the new part. Removal by flag mask only drops entries that the flag-based removal matches. Entries it does not match, and probably any bookkeeping beyond the flag slots, can survive. So after a forced root swap, enumerating the collection may still yield parts from the previous class. I want to call `Clear()` instead. A forced root replacement means "start over", and clearing states that directly rather than relying on `EBodyFlag.All` covering every case. I should still check that `Clear()` resets everything `Remove` did, and does not reset anything it should keep.

In the test, I extend the existing forced-add scenario, which holds `body`, `arms2` and `top2`. First, a skin root part of class "B" with `BodySet` is rejected without force. Second, a forced non-root "B" hand part is also rejected, because it cannot root and its class does not match. Third, the forced root add succeeds. After that, `RootParts` must be the same object as the new part, and enumerating the collection must yield exactly that one part.